This view model's IP combo box still uses the old IpType member names, Fixed and AutomaticDHCP. These no longer match the core models, so the project does not build. The combo should offer Static and DHCP, in that order, like the other configuration view models. It should also reach the TimeValue members the same way they do, so the screens stay consistent and compile together.

Right now _networkParameterIP fills its ComboBoxItems with IpType.Fixed and IpType.AutomaticDHCP. The sibling view models are moving to IpType.Static and IpType.DHCP, with one of them going from Dhcp to DHCP. They are also moving off other renamed enum members, such as ChannelType.Gprs/GPRS going to CellularNetwork and WatchdogType.Test going to Wifi. So this file's names are probably stale against the current IpType definition. I'll swap in Static and DHCP and keep the same order. Anything that reads the selection by position or compares SelectedItem to the first or second entry then still works, but I need to check the code that toggles the address, mask and gate fields. Those start hidden with IsVisible false, and any remaining reference to Fixed or AutomaticDHCP in that handler has to be renamed too.

The other view models change using Application.Core.Models.TimeValue into using static, which suggests TimeValue is a type and not a namespace. This file needs the same directive to reach its nested members without qualification. I prefer that to qualifying every use, because it matches the siblings. A test should pin down that the combo lists exactly Static then DHCP. It should also confirm that choosing either value still drives the visibility of the nested IP fields as before.